Asking the transition curtain to open or close immediately does nothing useful today. The call still waits for the whole fade to play out, and only skips to the end once it has already finished. Callers that pass the immediate flag should get an instant curtain change, not a full-length fade.

Both curtain methods work the same way. They set the direction on TransitionCurtainFeedbacks and call PlayFeedbacks. Then they await UniTask.WaitUntil until IsPlaying turns false, and only after that check closeImmediately or openImmediately to call SkipToTheEnd. By that point the fade has already run its full length, so the skip does nothing, and an "immediate" transition costs as much time as a normal one. The comment in the close path even describes this as intended, which is probably how it slipped through.

The fix is to move the skip between PlayFeedbacks and the wait in both methods. SkipToTheEnd should then end playback so IsPlaying clears, and the wait returns at its next check. I keep the await rather than returning early, so callers still await the same way and the non-immediate path is unchanged. The close comment needs rewriting to match.

A test should drive the curtain with the immediate flag and check that the curtain alpha reaches its end value within a frame or so. It should also check that a normal transition still fades over time.